Two problems in the layout tool's tile builders. After building a circle of tiles, the tool's tile collection is not refreshed the way it is after the other builders, so later operations can act on a stale or empty set. Also, applying party colours throws when the colour list has only one entry. Both should just work: the circle builder should leave Tiles up to date, and a single-colour list should be accepted.

InitTilesInCircle spaces tiles 360 / count degrees apart at the given radius and attaches a HelperRedirectFocus to each tile's model. Unlike the other builders, it never refreshes Tiles; its doc comment even says so. Anything that iterates Tiles afterwards, such as SetPartyColors or SetTheme, probably sees an outdated list. The simplest fix is to call GetTiles() at the end, as the other builders do, and to correct the comment. I still need to check whether any caller already calls GetTiles after InitTilesInCircle; a second refresh should be harmless, but it is worth confirming.

In SetPartyColors, the first line indexes colors[tile.Id % (colors.Count - 1)]. With one colour that is a modulo by zero, and that is why a single-colour list throws. It also never picks the last colour. Changing it to tile.Id % colors.Count fixes both. The value is overwritten on the next line by a random pick, so the line mostly matters because it can throw. I keep it instead of deleting it, to change as little as possible. An empty list still fails, and that seems acceptable. Tests should check that Tiles matches the new count after InitTilesInCircle, and that SetPartyColors with a one-element list does not throw.